The player car should hit guardrails as a solid body, while running into an opponent or traffic car should still fire the trigger on both sides. Today each car carries a separate trigger collider that is switched on only for the player car. Cars should also have a rigidbody reference from the moment they exist, not only after setup.

Right now the init routine fetches curRigidbody itself and then walks every collider on the car. It enables the trigger colliders only when the car is not AI. That setup depends on the prefab carrying an extra trigger shell around the body. The rigidbody reference also stays null until init runs, so anything that touches the car earlier would fail. I want one collider per car that changes role instead. For the player it is solid, so guardrails stop it. For opponents and traffic (isAI) it is a trigger, so when the player drives into one, both sides still get their trigger callbacks.

I'll move the GetComponent call for the rigidbody into Awake. In init I'll set the single collider's isTrigger from isAI. GetComponent<Collider>() returns only one collider, so the car prefabs probably need their extra trigger shell taken off, and I still need to check them. I also need to check that the trackside trigger points still fire for the player car.

Tests should pin down three things: the player car is stopped by a guardrail, the player can still drive into an opponent or traffic car, and a race still starts and counts down as before.